When a senior has no row in tblSenior1, loading their gender, postal address and nationality fails with an exception. That aborts the whole report, and on the admission side the same failure escapes Read. A person who lacks this data should still be processed, with the gaps reported by the validation like any other missing data, rather than crashing the run.

Today the person query starts from tblSenior1 and filters on s1.SeniorID. The address subquery, the lowest BPersonID contact whose Beziehung contains "Adresse", and tblLand are left-joined onto it. If the senior has no tblSenior1 row, the query returns nothing, and QueryFirstAsync throws instead of handing back a row. I could switch to QueryFirstOrDefaultAsync, but then every field access on the dynamic row needs null handling. Driving the query from tblSenior and left-joining tblSenior1 is simpler. Any senior that exists in tblSenior then yields exactly one row, with nulls where tblSenior1 has no data. The existing mapping, where a null gender maps like an unmatched value, then passes those nulls on for the validation to report. The q0 join and the WHERE clause have to refer to s.SeniorID, since s1 may be null. The admission query elsewhere has the same shape and needs the same fix, and the comments in both places should say that nulls are now reported.

A senior missing from tblSenior itself would still make QueryFirstAsync throw. That is acceptable, because such a case is a real inconsistency. Tests should pin down three cases: a senior without a tblSenior1 row gives null gender, address and nationality without throwing; a senior with a tblSenior1 row but no "Adresse" contact still gets null address fields; and a fully populated senior maps as before.